The mute flags in settings do not follow the volume sliders. Each time the status is updated, the stored BGMUSIC_IsMuted and SOUNDFX_IsMuted values just flip between 0 and 1, so they can say "muted" while the volume is audible, or the reverse. A volume of zero should mean muted, and any other volume should mean unmuted, for both music and effects.

In settingsManager, UpdateBGMStatus and UpdateSFXStatus read the stored IsMuted int for the current user. A 1 becomes 0 and a 0 becomes 1, and any other value is left alone. So the flag depends on how many times the method ran, not on the slider. With the music slider at 25%, the flag ends up stored as 1, which is wrong. I want the flag derived from state every time, so I base it on bgmSlider.value and sfxSlider.value. A value greater than zero stores 0, and anything else stores 1. With a plain else, stray stored values get corrected too, and running the update twice gives the same result.

The related fixes go together. soundsManager click sounds should scale by SOUNDFX_VOLUME, not the music volume. The one-shots in SoungFX should stop scaling a second time on top of the source volume. The menu test should expect danBGMUSIC_IsMuted to be 0 at 25% volume. A test should also set a slider to exactly zero and check that the flag becomes 1, because zero is the boundary.